Battle-time and manager lookups across enemies, guns, skills and items are spelled out through the generic MBSingleton<T>.Instance wrapper. This is verbose and out of step with code that already uses GameManager.Instance directly. Every call site should read the singleton straight off its own class, with no change in behaviour.

In moveAttack, the boss counts waitDash down using MBSingleton<GameTime>.Instance.battle.delta. Once dashing, it scales dashAngVelocity by that same delta to clamp how far the heading turns each frame. The code works, but it reaches GameTime through the generic base every time. Elsewhere the code already writes GameManager.Instance.stage directly, for example in the target-wave motion, so access is mixed. I'm switching to GameTime.Instance, which reads the same battle clock, so the dash wait and the turn clamp should behave exactly as before.

This only compiles if GameTime, and also GameManager and GameSound for the other files, expose Instance as a static on their own class. That is probably through inheriting MBSingleton of themselves. I still need to check that for each. The same rewrite applies to the other motions, guns, skills and DropItem so nothing mixes styles. There is no logic to test. A build plus a quick battle to confirm the boss still waits, then turns no faster than dashAngVelocity, is enough.